Backgauge fingers are placed at the quarter points of a bend's full span, or at its middle with a single finger. They are placed this way even when that spot falls on a gap in the part, such as the notch between two tabs, so a finger ends up gauging against nothing. The gauge depth is also measured at the middle of the line's longest piece, not where the fingers stand. On notched or slanted edges the X value is then wrong. Fingers should always stand on the part, and the gauge depth should be the edge the fingers actually touch. This applies to automatic placement and to the backgauge panel's Auto place.

Today DoPositionGauges takes XFullSpan and puts two fingers at a quarter and three quarters of it, or one at the middle when BGCount is below 2. It never checks that those x values lie on the part. XSpans already holds the pieces of the bend line that run over material, but nothing uses it here. GaugeDepth is independent of the fingers. It calls GetFlangeSizes at MidOnPart, the middle of the longest piece. With a slanted back edge or a tab layout, that middle is not where the fingers rest, and the depth sent out as X is wrong.

The fix is to compute the finger positions once and have everyone use them. I'll add a FingerXs(n) that keeps the current quarter/middle rule. For each target it clamps the value into every XSpans range and keeps the clamped value closest to the target. A target inside a span stays put. One over a gap moves to the nearest edge of the nearest piece. I considered spreading the fingers within the longest piece instead, but that moves fingers that already sit well on ordinary parts. Clamping changes only the cases that are wrong today.

GaugeDepth needs the flange size at each finger, not at the mid. GetFlangeSizes takes a flat point, while finger x values live in table space through ToTableX. So I need the inverse, AtTableX. It starts from the first line point and steps along Dir by the table offset scaled by the table-x change per unit of Dir. That covers a ToTableX that moves one unit per unit along the line, whatever its sign. Of the finger depths I take the maximum as the single gauge depth. Both fingers move together in depth, so the deepest edge is where they stop, and the shallower finger just clears. The bend-before adjustment that follows, using `normal` and the earlier ops, stays the same. `mid` is still computed and probably still used in that loop, so I'll leave it.

GaugeDepth runs without a chosen machine in some paths, so it falls back to BGCount 2 via Tech.BMachine?.BGCount ?? 2, matching DoPositionGauges. With one finger, FingerXs returns just the middle, clamped. XSpans is assumed non-empty, as XFullSpan already assumes. A target exactly on a span end clamps to itself, so nothing changes there.

The backgauge panel's Places builds the same quarter arrays on its own. It has to call Op.FingerXs(n) for the non-ends case, or Auto place would still put fingers in a gap. The `ends` branch for two or more fingers stays at a0 and a1, and the rover branch keeps the current gauge x values. Both doc comments should say the fingers stand on the part.

The test should use two shapes. The first is a notched part whose back edge slants, so the depth at the two finger positions differs. X must then be the deeper one, not the mid value. The second is a 300-wide plate with tabs only at x 0..100 and 260..300 past the bend line. There the three-quarter point lands in the gap, and R2 should move onto the right tab. I'll check X, R1 and R2 after DoSwitchToBending with no errors. I'll check them again after the panel's AutoPlace. That call throws once it reaches its WPF DataToScreen, but the placement has already run by then.